On Mono, picking a format in the definition chooser and pressing OK acts like a cancel. The caller sees Cancel set and does not import, and the choice may not be kept. OK should accept the selection on Mono just as on Windows, while a close by the user still cancels.

frmDefOpen_FormClosing treats any close with CloseReason.UserClosing as a cancel: it sets mbCancel and forces DialogResult to Cancel. On Windows, a close started by setting DialogResult from the OK button does not report UserClosing. Mono does report UserClosing for that close, so OK gets turned into Cancel and callers that check Cancel first throw away the chosen DefId. The least invasive fix is to keep the UserClosing test and skip it when the form's DialogResult is already OK. Tracking an OK-pressed flag in the click handler would also work, but DialogResult already carries that information. Esc and the title-bar close still end up with DialogResult Cancel or None, so they keep cancelling.

The help button sets DialogResult back to None so the dialog stays open after help is shown. That reset stays as it is. I am only dropping the comment above it, which explains it in terms of the designer. A test should cover the whole flow: pressing help does not close the form, OK returns the new folder and file and saves them to LandSetting.xml, and Esc sets Cancel with no rows imported.